When someone clones a model's material and then leaves the space and joins again, the part no longer shows the copy as it was made. Its colour, and possibly other cloned properties, come back wrong. The property's defined default seems to override values that were set on the property before its definition ran, which is the normal order on joining. A property's default should only ever give the value while nothing else applies. Otherwise state that was set by the user quietly reverts whenever a space is loaded again.

Today AProperty<T> keeps the definition default in the same list as every other assignment. Reselect sorts that list by priority and then by the insertion counter, so on equal priority the later assignment wins. The class comment says a property can be looked up and receive journal operations before the code that defines it has run. On joining a space, that is probably the usual order: the journal is replayed, content assignments land, and then Define adds the default. If any of those assignments share the default's priority, the default now has the higher counter and takes over. That explains why the cloned material's colour falls back after rejoining.

Lowering the default's priority would only hide the problem, because it still depends on what priorities other callers pick. Inserting the default with an artificially low counter would be fragile in the same way. The cleaner rule is the one the docs already imply: the default is a fallback, not a competitor. So I keep it in its own field beside the assignment list. When the id passed to AddAssignment or RemoveAssignment is WellKnownAssignmentIds.Default, I set or clear that field instead of touching the list. That field is guarded by the same lock. Reselect picks the winning assignment as before and falls back to the default only when there is no winner. Removing the default reports success only if one was actually set, so Reselect runs only when something changed.

Reselect's short-circuit needs care. It currently returns early when the winning assignment is the same object as before. With the default outside the list, the winner can stay null while the default appears, changes or disappears. So the early return must also require that the resolved generator is the same as the published one in liveGeneratorUntyped. The "not defined" failure should depend on there being no generator at all, not on there being no winner.

For the published state, when only the default applies, currAssignmentId reports the Default id rather than null. currPriority falls to DefaultPriority. liveGeneratorUntyped carries the default generator. liveAssignment stays null.

That last point changes a contract, so other code must follow. LiveGeneratorAssignment on IProperty<T> becomes null while only the default applies, and I'll say so in its doc comment and on Define. Anything that reads LiveGeneratorAssignment to reach the current generator would now see nothing in the common default-only case. That includes the generator editing model's property binding and ForProperty, and TransformProperty's LiveGenerator. These should read LiveGeneratorUntyped through IPropertyDiagnostics and cast to IGenerator<T>. Other users of LiveGeneratorAssignment still need a look to check whether they mean "the assignment" or "the generator". The priority argument passed together with the Default id is simply ignored now.

The test should reproduce the user's path in the material job test. Clone the model's material from the part's Material row, then leave the space and join again. Then open the part's properties once more and check that the row still reads "Red (Copy)". The part's material should still not be the original, should still be red, and should keep the model's texture. At the unit level, it is worth pinning down three things. A same-priority assignment added before Define still wins. Removing all assignments brings the default back. Redefining while an assignment is live does not change the value.